An Aggregation document keyed on one or more fields does not produce correct totals. For example, summing the Amount of each Center from an Expenses table into a Center totals table should give one row per center, with C1 = 120 for rows of 100 and 20, and C2 = 250. Instead, the grouped keys and summed values come out empty or wrong, and the substring-based amount formula does not cut the text. Keyed aggregations need to write the right key and sum into each destination row so that calculation runs can rely on them.

The group stage builds each `_id` key from `keyValues.FirstOrDefault(x => x.DestinationField == key)?.Value`, and each `$sum` from `field.Value`. Both should refer to the source column, which is `SourceField`. `Value` holds a constant or an expression, not the position of a field in the source row, so the group is keyed and summed on the wrong paths. When no match is found, `Convert.ToInt32` of null gives 0 and the key becomes `$0`. I leave that as it is, but it is worth keeping in mind.

The projection stage after it does not match the names the group stage produces. The group names each key `key.ToString()` and each accumulator `k{DestinationField}`. The projection, however, reads the key as `$_id.k{key}` and the value as `${DestinationField}`, then writes the value back out under `k{DestinationField}`. So the keys resolve to nothing, the sums are read from fields that do not exist, and the output carries the wrong names. I am aligning the projection with the group stage: it reads `$_id.{key}` and `$k{DestinationField}`, passes `k{DestinationField}` to `BuildRangeExpression` when a value range applies, and outputs plain `{DestinationField}`. That is the shape the destination table expects. I am fixing the reader, not renaming in the group stage, because the `k` prefix keeps the numeric names apart from `_id` while grouping. I still need to check that `BuildRangeExpression` adds the `$` itself, as the old call suggests it does.

Separately, the amount formula wraps `substrParameters` in `$sum` when it should be `$substr`, so that one operator name changes too. A test should run a keyed Aggregation, Expenses summed per Center into Center totals, and assert one row per center with the summed Amount. It should run alongside the other document types in the same calculation process.